In the built kindergarten scene, some UI that the game expects to be hidden stays visible. Dialogue option buttons are still drawn when they are disabled. In the real game, the Disabled transition of the button hides them. The planner-updated and hint-unlocked popups are parked off screen at x = -300, but they still show in the built scene. The hint-unlocked popup also has no text at all. The built scene should show these elements only when the game means them to be seen. That keeps screenshots and playthroughs faithful.

Right now the scene builder makes each dialogue option as a Button with text, an item icon and an action icon. Nothing ties the option's visibility to its interactable state. The dialogue code probably disables unused options and expects the button's Disabled transition to hide them, so here they stay drawn. The plannerUpdatedPanel and hintUnlockedPanel are plain RectTransforms. The hint panel is placed at anchoredPosition x = -300, which the game treats as parked off screen, but the scene has nothing that clips it away. The hint panel also lacks its "Hint Unlocked!" label, which the planner panel's counterpart text does have.

The file already has a small pattern for clip-driven alpha: a component that sets a CanvasGroup's alpha in ClipShown and ClipHidden. That pattern depends on Animator events, though, and these objects are driven by button state or by position tweens, not by clips. So I want a general "shown when" component. It holds a predicate and sets CanvasGroup alpha to 1 or 0 every LateUpdate. It sits next to the existing clip helper, with a ShowWhen helper that adds both components. LateUpdate matters because the panels' positions may be tweened during Update, and alpha should follow the final position for that frame. For the panels I test anchoredPosition.x > -290 rather than comparing to -300 exactly. That leaves a margin for float drift and counts a panel as visible once it has slid 10 units in. I capture the RectTransforms in locals so each lambda refers to its own panel.

One edge case is that alpha only takes effect from the first LateUpdate, so a frame drawn before that could still show the element. A test should check three things. An option with interactable set false ends at alpha 0, and at alpha 1 once it becomes interactable again. A panel at x = -300 is hidden, and it shows once moved to 0. The hint panel carries its "Hint Unlocked!" text.